Saving and loading game slots has gaps. The team resolution flag emd_yousifenlie is not written to a slot or read back, so a loaded game loses it. The load panel only marks a slot button red when file i happens to contain the number i+1, so a file like Assets/2.db can fail to mark its slot. It is also untested what happens when a listed slot's file has been deleted. The save tests should show that the round number and this flag survive a reload. They should also show that slot 2 is marked, and that a failed load does not leave the screen blocked.

The existing round-trip test in SaveTests sets resolutions[5].isOn, saves, reloads and checks that it comes back. It checks nothing about team resolutions or the round counter. ResolutionMessageList persists the yzd_ flags per team under keys like name + n + "y5". It needs a matching "e1" key for emd_yousifenlie in its save, load and reset paths, or the flag silently resets on load. In the test I set teamResolutions[6].emd_yousifenlie alongside the existing resolution toggle and clear it after saving. After loading I assert it is true again. I also assert NextButton.Instance.roundNumber is 3, which matches the "轮数：3" label the test already reads.

The LoadPanel problem is that it pairs the i-th file in a directory listing with slot i+1 and tests str.Contains((i + 1).ToString()). Whether slot 2 lights up then depends on listing order and on other .db files such as 98.db being present. Sorting the listing only makes that stable on each platform; it still counts positions. The reliable route is to parse the file name as a number and mark Buttons[n - 1] only when n is within 1 to Buttons.Length. In the reset test, after saving to slot 2, I open the panel and assert Slot2's Image colour is Color.red before starting a new game there.

For the missing-file edge, I delete Assets/1.db after the successful reload, then pick Slot1 and Load. The assertion is that Canvas/Mask is gone afterwards, meaning the failure path hid the overlay. Other DataSqlite code will probably need its error paths to close the connection, so a failed load or save does not hold the database open. The catch blocks in the create-panel save and the load path should call CloseConnection. CreatsqlCreat and CreatAll should close any existing connection before opening a new one.